The bot-spawning code decides between endless and other modes by comparing the player's game mode to a bare 1. That number hides which mode is meant and can silently drift from other checks. The endless-mode checks should read as such.

In this manager, SpawnBotsBehind returns early when SingletonBase<PlayerData>.Instance.GameMode == 1. A later method also takes its endless branch on that same literal, using botMaxGenerationDistance and the camera position to place bots. Nothing in these conditions says that 1 means endless mode. The same magic numbers appear in the ranking, revive, tutorial and generator code, where 0 means level mode. I will compare against a named GameMode.EndLessMode in both places here and use GameMode.LevelMode for 0 elsewhere, so that all the checks share one vocabulary.

This is a readability change, not a behaviour change. The named value has to equal 1, or bot spawning would flip between modes. So the check worth pinning down is that endless mode still skips the spawn-behind step and still uses distance-based generation. In GetLevelLength, a comparison with 2 stays as a literal, and it still needs a look.